The layer manager's UI tests cover current-layer handling, but nothing checks that layer properties can actually be changed through the dialog. That gap matters because it covers the on/off, freeze, lock and plot toggles, the colour, linetype, lineweight and plot-style pickers the host opens from grid cells, and description editing from the context menu. These paths are fragile under Mono: a selection can end a grid edit early, and an exception in a form event can silently close every form. I want one end-to-end test that edits these properties and verifies that each one is written to the layer records. The test should also confirm that the current layer is refused when someone tries to freeze it.

The existing tests drive MainForm through a harness that answers dialogs by form name. A timer cancels anything left open and output is captured. Today that harness has no hook for exceptions raised inside form event handlers. Under Mono such an exception closes every form, so a broken picker would look like a clean cancel rather than a failure. I subscribe to Application.ThreadException for the duration of the run, add each exception to errors, and unsubscribe in the finally block. Pulling in System.Threading makes Timer ambiguous, so the harness names System.Windows.Forms.Timer in full. CloseAll only needs to set DialogResult to Cancel, because a modal form closes once its DialogResult is set.

The description edit runs into a Mono quirk. Mono's grid ends the edit when a row is selected, so the Commit override of the grid column returns true early while DataGrid.IgnoreEndEdit is held. That lets the edit continue, as it does on Windows. Before relying on this I should check that the grid sets the flag around its own selects.

The test prepares the drawing with a DASHED linetype, added through a small AddLinetype helper. It sets PlotStyleMode to false so that layers take plot style names. It then clicks the IsOn, IsFrozen, IsLocked and IsPlottable cells. Freezing layer "0", the current layer, must bring up a MessageBoxForm reading "The current layer cannot be frozen.", and layer 0 must stay thawed. Clicking the Color, LinetypeName, LineWeight and PlotStyleName cells of Walls opens four PickerForms in order, answered with "1", "DASHED", "LineWeight050" and "Style1". Next the description is typed through ID_MENUITEM_LISTCTX_CHANGEDESCRIPTION_Click, and the form is confirmed with btnOK_.

The assertions read back the database. The linetype check resolves the name through an Open helper that reads any ObjectId in a transaction. Comparing names this way is clearer than comparing ids. The toggle assertions check the flag that each click targets.